The wrist mini-map on the left controller has no test coverage. If it stopped drawing floor tiles, stopped marking visited rooms, stopped moving the player marker, showed the exit as open too early, kept showing the boss after it died, pointed the enemy arrow the wrong way, or stopped showing weapon drops, nothing would catch it. I want one end-to-end level test that plays through the sewers map and checks each of these. The map is the player's main way to find their way around, so these regressions need to fail loudly.

The level tests already drive a full game through `GameRun`, with helpers such as `Enter`, `Walk`, `Weapons` and `Engine.Frame`. The `MiniMap` component sits under `run.Game.LeftController`. From what the map spawns, each icon is a prefab instance named "MiniMap" plus a kind plus "(Clone)". Examples are "GreyFloorObject", "BlueFloorObject", "TeleportMarker", "ElevatorObject", "ElevatorUnavailableObject", "EnemyObject", "EnemyDirectionMarker", "PlayerObject" and "GunObject". Many of these icons are hidden rather than destroyed, so any lookup has to include inactive children.

I could assert on the MiniMap's internal fields. That would tie the test to implementation details, though, and it would not prove what the player actually sees. I'd rather collect the spawned icons by name under the mini-map transform and check `activeSelf` and `localPosition`. A small static helper takes a parent and a kind and returns the matching transforms, using `GetComponentsInChildren<Transform>(true)` so hidden icons are included. A second helper flattens a vector to the XZ plane and normalizes it, so I can compare directions and ignore height. Relying on names is somewhat brittle, but a rename should break this test, so I accept that.

For the static layout, the count of grey floor icons must equal the non-solid tiles in `info.MapTiles` whose x and z lie from 1 through `OuterSize` inclusive. This is probably the interior the map actually renders, and I need to read the bounds exactly. There is one teleport marker per room in `info.Rooms`. At the start, only the spawn room's marker and only one blue floor are active, and `SpawnRoom.HasBeenVisitedByPlayer` is true. The exit starts locked, so the unavailable elevator icon is active and the normal one is hidden. The map has exactly one boss, its icon is visible, and a single gun icon shows the starting drop.

For dynamic behaviour, I pick the first connected room other than the spawn room and walk into its centre. Its world position is the room's xPosition and zPosition times `Levels.TileSize`. I then expect the room to be marked visited, the player icon to have moved, and two blue floors to be active.

Next I kill every enemy except one non-boss, boss included, and run a frame. The mini-map probably refreshes in its update, so a frame is needed before asserting. After that frame the boss icon must be hidden and the direction arrow shown. The flattened vector from the player to the remaining enemy must agree with the arrow's offset from the player icon, with a dot product above 0.99. That catches mirrored or swapped axes. Killing the last enemy and running another frame must hide the arrow and swap the elevator icons to available.

This is purely test work; no production code needs to change. As in the other tests, the test ends by asserting that `Engine.Exceptions` is empty, so any error thrown while the mini-map updates also fails it.